When a player buys a gold chest without enough gold, the game offers the top-up popup for the missing gold. After that purchase the chest opens, but its gold price is never taken. Buying a chest after topping up should charge the full chest price, the same as a direct purchase.

The shortfall branch opens PopupMoreGold with the chest's full price. Its success action is GiveGachaAndOpenGachaScreen, and the comment there says this follows the same path as a direct purchase. It does not. The direct path seems to pay first and only then give the chest, while this path skips the payment. So the player ends up with the topped-up gold plus the chest, and the shot count moves forward without charging anything. My fix is to wrap the success action so it calls GachaManager's TryToPayGacha with the chest's GachaId and gives the chest only if that returns true. Checking the result keeps us from granting a chest when the payment still fails, for example when the price changed in the meantime.

A test should start the player at 150 gold against a 300 price and confirm the popup shows 150 missing. Then it should check that the gems are spent on gold, that 300 gold is spent on the chest, that the gold balance ends at 0, that the next shot price rises to 450, and that the gacha screen opens.